The client only asks the server again when a town job or a running battle ends. It misses a clan war's start, the phases of a happening and similar times. The group-war test works around this with a detour through the town's resource sign, and it also inherits a stale schedule from the previous test. The client should notice these times by itself, and each test should start from its own world.

In the group-war test, the player leaves the window, waits, then switches to the town and taps the farmer's resource sign before going back to the map. That detour probably exists only to make the client call the server and pick up the clan war's schedule. The client's job timer is going to cover the clan war's start, happening phases and other model times. Once it does, the detour is noise, and the test should go straight to the group-war region after the wait. The assertion that the state becomes MapState.GroupWar then checks that the timer did the refresh.

The client's models outlive a test, so the previous test's all model, with its schedule, is still loaded. The fresh server world probably starts at a version the client treats as already seen. So in setup I set the world's all version to one above Models.all's version, or 1 when nothing is loaded yet. That makes this world's schedule replace the old one. The sibling test's setup needs the same line.